A test comment in EnvelopeTests says "the issue's rule". It points at an outside discussion that a reader cannot see. The comment should explain on its own how the sender account name is derived, everything after the last '/', so it stays useful without that context.

The assertion checks that SenderAccountName is "cn=jdoe" when SenderEmailExchange is "/o=Org/ou=Site/cn=Recipients/cn=jdoe". Its trailing comment calls this "the issue's rule: all after the last '/'". The rule itself is right. The label isn't: "the issue's" assumes the reader knows which issue is meant, and nothing in the code names it. I want the comment to describe the behaviour directly, as "everything after the last '/'", so it reads correctly no matter where the requirement came from.

This only touches the comment. The expected value, the Exchange address and the steps that follow stay as they are: clearing _SenderEmailSmtp to fall back on the From header, then nulling _TransportHeader. No production code changes, and the test still pins the same last-segment behaviour. I'm keeping the wording short so it still fits on the same line as the assertion.